When a modal dialog is hidden so the user can pick in the drawing, it is also disabled. If the matching show is never reached, for example after an error or a cancelled pick, the dialog comes back greyed out and stuck. Activation can also jump to another window. A hidden modal dialog should stay usable.

Today FormHide hides a modal form by setting Opacity to 0 and also sets Enabled to False. FormShow reverses both, and a non-modal form is simply hidden and shown. Enabled and Opacity therefore depend on one call undoing the other. If any path between them exits early, the modal dialog reappears disabled and the user can only escape it by force. Disabling a window that is active also makes Windows pass activation elsewhere, which may leave the editor or another application in front unexpectedly. Probably Opacity 0 alone is enough. A layered window with zero alpha should not take mouse hits, so the user cannot click the invisible dialog, and the disabling adds risk without clear gain.

I'll make FormHide set only Opacity to 0 for a modal form and FormShow set only Opacity to 1. FormShow still calls Activate, and UpdateScreen still runs when UpdScr is set, so both stay as they are. The new dialogs I'm adding, such as AnnSurround, already hide themselves with Opacity alone, which matches this. A test should check that a modal form stays Enabled after FormHide, both with and without a following FormShow, and that Opacity returns to 1 after FormShow. Keyboard focus while the form is invisible still needs a look.